In the test scene, the build menu shows one button per tower type, but pressing any of them does nothing. No coins are spent and no tower appears on the selected plot. Pressing a tower button should charge that tower's price and place it on the selected plot. If the player cannot afford it, nothing should happen. Building, and the selling that relies on it, needs test coverage that includes the per-type refund.

Right now the scene setup in Scenes makes a button for each tower with only a name and a parent, so nothing listens to it. BuildTower already has what building needs: the `towers` and `plots_obj` references, `uIGameHandler` for the coin count, a smoke particle system, and `Cancle`, which resets `PlotSelected` to -1. What it lacks is an entry point that ties these together. I will add `Build(int towerNo)` on BuildTower. It reads the selected plot from `PlayerPrefs`, and then calls `UpdateHcoins(towerNo)`, which probably computes `HcoinsRest`. Only when `HcoinsRest >= 0` does it write the new balance and instantiate the tower at the plot's position. Then it fires the smoke effect and calls `Cancle` to close the menu.

The scene loop has to give each button a callback. The obvious change is to keep the foreach and pass a lambda. I want the tower's index, though, so I will use an indexed for loop. The lambda captures a fresh local `towerNo` rather than `i`. Otherwise every button would share the loop variable and build with the final, out-of-range index.

The tests should pin several behaviours. A successful build places the tower at the plot and leaves `Hcoins` at 750 for the MachineBee. It removes BuildTowers and PlotGreen and spawns BuildSmoke, which should be gone after about 1.1 seconds. With only 40 coins, pressing Archer changes nothing and the menu stays open. Selling returns 25 for the Archer and 50 for the Cannon, so the refund depends on each tower's type.